A schema field declared with type "number" only validates when its value's runtime type is exactly Single. Ordinary numeric properties such as double, int or decimal are rejected with a "field type incorrect" error, even though they are plainly numbers. Any integral or floating-point value should pass a "number" check. Non-numeric values, including numeric-looking strings like "12.5", should still fail. As it stands, schemas cannot use "number" for most real numeric fields, and the expense contract needs a numeric total.

Today the "number" case in the dynamic schema validator calls ValidateIsType<T, Single>, so only a float passes. The comment next to it says so outright. That explains the failures: a double or decimal total is reported as the wrong type. The "boolean" case uses the same helper with Boolean, which works because a boolean has only one runtime type. Numbers have many, so asking for one exact type is the wrong test.

I could call ValidateIsType once for each numeric type, but that would repeat the check about a dozen times and add an error for every type that misses. The numeric type codes form one contiguous block from SByte through Decimal. So I will read value.GetTypeCode() in a single if and add the FieldValidationResult, with ErrorValidationFieldTypeIncorrect and the POCO property name, only when the code is below SByte or above Decimal. That keeps the same error shape the other type checks produce. Codes outside that block, such as Boolean, Char, DateTime and String, should then fail, and that is the behaviour I want for strings. How a null value reaches this case, and whether GetTypeCode is safe to call on it, still needs a look before I rely on it.

In the tests, Expense gets a Total property typed as object. That lets one property hold a real number in the valid entity and a string in the failing case. The contract gains "expense.total" with type "number". Valid() sets Total to 12.5, a double. Under the old Single-only check that value would have been rejected, so any test that expects Valid() to be clean now pins the fix. A new InlineData row sets total to the string "12.5" and expects an error on "Total". That shows a string which merely looks numeric still fails the type check.